Three swarm-manager and effect problems need fixing, with tests to match. A prefab in a population group can report more instances available than its own prefab limit allows. The manager announces that initialization is finished while inactive items are still being set up over later frames. An effect that is only set up and not yet played goes back to its pool before its owner can play it. Callers rely on these answers to size spawns, wait for loading, and reuse effects.

In EndGamesSwarmItemManager, when a prefab belongs to a PopulationGroup, its max instantiate count comes only from GetPopulationGroupMaxInstantiateCount, so the prefab's own per-index limit is ignored. That is how Blob reports 5 when it should report 4. I want the smaller of the group figure and GetMaxInstantiateCount(SwarmItemPrefabIndex), so neither limit is exceeded. The other issue there is the flags: m_IsInitializing is cleared and m_IsInitialized is set right after Initialize(), even when m_InitializeAsynchronously means inactive items keep being set up across later frames. I'll keep setting the flags right away in the synchronous case. In the asynchronous case I'll set them at the end of the inactive-item pass, just before LoadScene(). Doing it there, rather than polling the progress bar, puts the switch where the work really ends.

BasicEffect's Update calls DestroyIfDone whenever m_TimeSincePlay is nonzero. That time counts up even for an effect that was only returned by SetUpEffect, so it gets recycled before anyone plays it. I'll add a has-played flag. Play sets it, the reset path clears it, and DestroyIfDone only runs once it is set. While I'm in Play, a cached m_AnimationComponent belongs to the previous source object, so I'll drop it when the source changes. HitPoints also gets an "AlterHitPoints" listener, registered and removed next to the others, and a level test covers it.

The tests should pin these down. Blob's count should now be 4. GetIsInitializing() should still be true after the first progress step and false once the second scene object loads. An effect that is set up, left for half a second, then played should still be active, and Play should succeed and start its AudioEmitter.